When a save check in the balancing dialog fails, the exception escapes the Save click handler, and no message reaches the user. The user should see the failed check's message in the still-open window and be able to correct it and retry.

Right now BtnSave_Click sets ViewModel.IsSaving to true and runs the checks inside a try. Only after both checks pass does it set DialogResult to true. A failing check throws, and the finally clears IsSaving. There is no catch, though, so the exception leaves the handler. Whatever shows the message depends on some handler further up, if any exists. That is how the user ends up with no feedback, or with an unhandled-exception path. The estimation dialog's save handler has the same shape and needs the same fix.

I'll add a catch for Exception that passes it to ShowErrorMessage. The throwing checks stay as they are, so their messages still carry the reason. DialogResult stays unset on failure, so the window stays open. The finally still clears IsSaving after the message is shown, and the comment should say that. A test should check three things for a failing check: the message is shown, DialogResult stays unset, and IsSaving ends false.